Opening a distance matrix that covers fewer than 100 nodes fails today. Both ways of opening one, the 打开矩阵 menu item and the button, read a fixed 100 × 100 grid and throw when the file has fewer rows or columns. A matrix saved by 保存矩阵 for a small map ends every value with a comma, and it should load through either opener. Missing entries should mean "no road", so that shortest-path queries work on small maps.

Both matrix loaders, 打开矩阵ToolStripMenuItem_Click and button13_Click, read the file with ReadAllLines and then loop i and j over 0..99. They index a[i] and then c[j] from Split(','), and pass each piece to Convert.ToDouble. A four-node file has only four lines, so a[4] is out of range. Even inside a row, the trailing comma that 保存矩阵 writes leaves an empty last piece, and Convert.ToDouble("") would throw. Both loaders have the same shape, so both need the same fix.

I'll keep the fixed 100 × 100 grid G and not resize it, because other code probably relies on it. A row beyond the file becomes an empty string. Any cell whose column is beyond the split, or whose piece is empty, gets 2000, the existing "no edge" marker, so it draws no green line and adds no road. The test loads four nodes, writes a comma-terminated 4×4 matrix with roads 1-2, 2-4 and 1-4 (the direct road costs 5, the detour costs 2), and runs each opener in turn. It should check that G[0,4] is 2000 and that the route from 1 to 4 goes through node 2.